The installer decides which products count as up to date by comparing version numbers as plain text. That gets ordering wrong as soon as a part of the number gains a digit, so "10.0" sorts below "9.0". The wrong verdict then shows up in whether a product can be selected and in which SQL Server or demo version is picked. The installer should compare versions numerically, part by part.

Separately, locating the SQL Server setup log for today's installation should not fail on machines where the SQL Server folder under Program Files does not exist. It also should not pick a different log depending on whether Windows is 32- or 64-bit.

The constructor of `ComponentVersionExtended` sets `IsActive` using `string.Compare` between `Last?.DisplayVersion` (or "") and `ComponentVersion.VersionNumber`. That is a culture text comparison, so an installed "10.1" compares below an offered "9.5" and the component stays active when it should not. I want one shared comparison here. Other places do the same thing: the demo check in the view model, the SQL Server candidate filter and its ordering, and the ordering of the RALSAVEL DEMO versions. They should all call it, so I am making it a public static on this class.

The helper parses both sides with `Version.TryParse`. It retries with ".0" appended because a bare "9" does not parse on its own. When both sides parse, it uses `Version.CompareTo`. Otherwise it falls back to an ordinal, case-insensitive text comparison. That keeps the existing empty-string behaviour: "" against a real version still compares as text, so any non-empty offer counts as newer, and "" against "" gives 0. Those are the edge cases the callers rely on. Tests should cover "10.0" vs "9.0", "9" vs "9.0", "" vs "1.2", "" vs "", and a non-numeric value mixed with a numeric one.

The log path for SQL Server branches on `Environment.Is64BitOperatingSystem`. The 64-bit branch looks in Program Files and takes `LastOrDefault`. The 32-bit branch looks in Program Files (x86) and takes `FirstOrDefault`. So the two branches disagree on both the folder and which of today's logs they return. On 32-bit Windows SQL Server lives under Program Files anyway, so I am collapsing both into a single path and taking the newest of today's .cab files. `Directory.EnumerateFiles` throws when the folder is missing, so I will check `Directory.Exists` first and return null in that case. Callers of this method probably need a look to confirm they tolerate null.